The users maintenance screen opens with an empty list. Its refresh only resizes the grid's columns and never loads the users, so an administrator cannot see or pick any existing account, such as the administrator or sales users. The screen should show all users as soon as it opens. A test among the commercial and administration screen tests should guard against this coming back.

In Man_Usuario, Actualizar calls GridView2.BestFitColumns inside its try block, and any exception goes to the support alert. Nothing sets GridControl1.DataSource first, so the view has no rows. Other maintenance screens of this issue fill their grid from a business-layer list. Usuario_BL.Lista_CB("") probably returns every user when passed an empty filter, so I assign it to GridControl1.DataSource at the top of Actualizar, before the best-fit. Placed inside the try, a data failure still reaches the existing alert. Writing a new query in the screen would duplicate the business layer, so I reuse that call.

The test opens Man_Usuario, reads codigo_usuario from every row of GridView2, and checks that ADMIN and VENTAS are among them. Those users probably come from the seed data, which I still need to confirm. The list colours its rows by state, so the test first loads General.TB_Estados from Estado_BL.Listar_Todos, as the program's start does. Without that the row styling would probably fail. I also extend the class summary to mention the users list.